The status-effect combat test only covers frost and fire. Shock, delivered through the legendary "Popping Candy" recipe, has no coverage, and the test helper that grants recipes only looks at rare recipes, so a test cannot hand out legendary ones. Extend the status-effect test so it also shows that a shock hit deals its extra electricity damage, guarding that behaviour against regressions.

Today `Give` runs `Find` on `Assets.RareRecipes` alone, so asking for a legendary recipe such as "Popping Candy" returns null and adds nothing. I will widen the lookup to rare and legendary recipes together. I will also use `First`, so a name that is misspelled or missing fails loudly at once instead of quietly adding null. `Job14_StatusEffects` currently stops after checking that the fire tick adds `PlayerEffectManager.fire_damage`.

For the shock case, frost and fire should not add to the damage. So I will first strip every recipe from `playerRecipes`, iterating a copy because `RemoveRecipe` changes the collection, and then give five Popping Candy. Electricity probably needs a second enemy within reach of the jump, so I will move some enemy other than `foe` to a point in front of the weapon camera and run briefly to let things settle. The assertion records `dead.DamageDone`, clicks once, and expects that value plus 18 plus `electricity_damage`. The 18 is probably the base hit, so the test pins both the plain hit and the shock bonus, and it still ends with `AssertNoException`.